The crash-recovery job, the instance check and the worker service each pick out "unfinished" standard jobs by comparing their status to the bare numbers 0 and 1. That meaning is unclear to readers and easy to break. It should read as named states, with no change in which jobs are matched.

Right now the crashed-job recovery loop calls StandardJobRepo.Search with (int)x.Status == 0 || (int)x.Status == 1 and re-queues each hit. IsAnotherInstanceRunning and the worker service filter on the same literal pair. Nothing in the filters says what 0 and 1 mean. The comments do not agree either: one calls them "unfinished" and the worker comment says "pending and queued". I want each call site to compare against JobStatus.Pending and JobStatus.Running, with the using for PrinoVex.Web.DataProvider.Model added.

I keep the int casts on both sides rather than changing how Status is typed. This keeps the expressions translating to the same query. I still need to confirm that Pending is 0 and Running is 1, or recovery and the duplicate-instance guard will quietly change behaviour. The "0 and 1" comments will then need a look so they stay accurate. A test should check that jobs in the two states are still returned and that other statuses are still excluded.